The bear's roar timer field is called `startTime`. It actually holds the seconds elapsed since the last roar, so the name misleads anyone reading the roar logic or the world tests that inspect it. It should be renamed so it says what it measures, with behaviour unchanged. `MoveForward`'s `starttime` has the same misleading name and should get the same treatment.

In `BearAniController.Update`, `startTime` grows by `Time.deltaTime` every frame. Once it exceeds `timeRange` (first 3, after that `Random.Range(5, 15)`), the bear triggers "Roar", plays `roarSound`, and the field is reset to 0. So the value is an accumulator counting time since the last roar, not a start timestamp. I'll rename it to `timeSinceRoar` and leave the comparison, the reset and the random range untouched, so the rename changes no behaviour. I'm renaming rather than storing a real start time and comparing against `Time.time`, because the accumulate-and-reset form is simpler and the tests already read the accumulator.

The world test reads the field by its string name, "MenuBear BearAniController.startTime". Renaming the field won't update that string, so I have to edit it by hand or the test lookup breaks. The test should still check that after waiting, `timeRange` is between 5 and 14 and `timeSinceRoar` stays below it. `MoveForward` has the same naming problem: its counter only gates movement until 0.1 seconds have passed since `Start`. I'll rename it to `elapsedTime` as well. I still need to search for any other string-based references to these field names.